Frame time, current time and frame counter, the trigger dictionary and GUI texture registration all live on the game's main Root singleton. Other components need that shared state without taking a dependency on the whole game root. Those members should come from one shared common layer, so every caller reads the same clock and registers GUI textures in the same place. Behaviour must not change.

VisualTimer reads its TimeTrigger from Root.Instance.myTriggerDictionary, registers its two timer block textures with Root.Instance.AddGuiTexture, and computes remaining time against Root.Instance.myCurrentTime. Those members are moving to a shared Common.Root. So these references have to point at Common.Root.Instance. Otherwise they would either stop compiling or read a clock that no longer advances. The content manager loads stay on Root.Instance, because content loading is not part of what moves.

I could keep forwarding properties on the game Root. But that would keep two ways to reach the same clock and hide which layer owns it. Qualifying each call site makes the ownership explicit. The same rewrite applies across the time-scale mode, the level-end screen, the options menu, the time bar, the message box and the player: myFrameTime, myCurrentFrame, myCurrentTime and AddGuiTexture all go through Common.Root. Members like myCommandHandler, myMap and myBulletManager keep going through Root. Any references I miss will probably surface as build errors. The check that matters is that the countdown value, GetEnableTime() + myTimeToTrigger minus the current time, matches what it showed before, and that the timer textures still get registered.